The mouse wheel still zooms the SVG view even when AllowZoom is turned off. That breaks callers who set AllowZoom to false to lock the view. With zoom disabled, wheel input should leave the zoom level alone, and the doc comment should say so.

OnGestureWheel passes straight to ZoomCentered(factor). It always zooms about the panel centre and ignores the cursor position. Its doc comment says plainly that AllowZoom is not checked, so the property has no effect on wheel input. That is the cause. I'll add an early return when AllowZoom is false, and change the comment to say the flag is checked.

I'm putting the guard in the wheel handler and not in ZoomCentered. ZoomCentered may also be called from code, and a caller asking for a zoom directly should probably still get one. AllowZoom should only restrict user gestures. I still need to check whether other gesture paths, such as any pinch or zoom-by-drag, have the same gap. Centred zoom and the unused x and y stay as they are. A test should fire a wheel gesture with AllowZoom false and assert ViewMatrix is unchanged. It should fire one with AllowZoom true and assert the view zooms about the centre.